In AccountsControlViewModel, the check that decides whether an account can be deleted carries clutter. A `notInUse` local is declared with an initial value, reassigned, and only then copied into `DeleteAccountButtonEnabled`. Tidy this so the logic reads directly, with no change in behaviour.

The method gathers the favorites whose Account has the same Uuid as the selected value. When the view's DataContext is a FavoriteViewModel, it drops the favorite currently being edited. It then enables deletion only if no favorites are left. The `notInUse` local adds nothing. It starts as false, which is never read, then is overwritten with `!favorites.Any()` and copied straight into `DeleteAccountButtonEnabled`. I can assign `!favorites.Any()` directly to the property and drop the variable. The comment above the block already explains the intent, so a named boolean gives little extra clarity.

This fits the same kind of cleanup being made elsewhere: redundant re-checks of an already-tested condition, a pointless `dummy` alias, and `&` becoming `&&`. Behaviour must stay the same.

A test should cover three cases. An account used only by the favorite being edited stays deletable. An account used by any other favorite is blocked. When the application or its Favorites collection is null, the `?? []` fallback leaves the button enabled.